The check for shared walls around water rooms drops walls that are truly shared with the room and a public room. The probe it uses sits too close to the wall. It should probe far enough off the wall that the room and the public-room tests give a reliable answer.

Right now the code takes a point `evaluate` on the wall's curve and builds a side direction, `direction0`, by rotating `direction` a quarter turn. `direction1` is its negation. It then places `right` and `left` half a wall width to each side. A shared wall is kept only if one of these points lies in `room` and also in some public room. Half the width from the centreline puts the probe right on the wall face. There, `IsPointInRoom` can easily return false, probably because the room boundary sits at or near that face. So real shared walls fail the test.

The fix is to push both probes a full `width` from `evaluate`. That moves them clear of the wall body and into the rooms on either side. I'm changing the offset rather than adding a tolerance, so the rest of the logic stays as it is. I'll update the comment to match.

Two edge cases still need a look. One is very thin walls. The other is rooms narrower than a wall width, where the probe could overshoot into the next room.

A test should cover a wall between a water room and a public room and confirm it is kept. A wall facing a non-public room should still be excluded.